The serial bridge has three problems. A page from any site can connect and drive the serial port, but only pages served by the launcher's local web server (on the port just below the bridge's) and pages opened as local files should be able to. If a port is missing when the first command arrives, plugging it in later does not help, because later commands for the same port never open it again. When a second tab connects and then closes, the port the first tab is using gets closed.

Right now `start` accepts every connection, and `onMessage` and `onClose` take no socket at all. Any message from any socket therefore acts on the shared `serialPort`, and any close shuts it down. The `connection` field probably holds whichever socket `onOpen` saw last, but nothing compares later messages or closes against it. The open condition is `serialPort == null || words[0] != strPort`. If an earlier open of the same name failed, `serialPort` is not null and the name matches, so the code never tries again.

I'll build an allowed list of origins in `start`. It holds "http://localhost:" plus the port minus one, and "null", which is what file:// pages send. `onOpen` closes the socket at once if its `ConnectionInfo.Origin` is not in the list. I'll pass the socket into `onMessage` and `onClose`, ignore messages from anything but `connection`, and return early from `onClose` for other sockets. That way a second tab coming and going leaves the first tab's port alone. For reopening, I'll add `!serialPort.IsOpen` to the condition so a failed open is retried on the next command. This is simpler than clearing `serialPort` in the catch path. The existing close-if-open logic before reopening still applies. Checking the origin in `onOpen` means rejected sockets never reach the timer or the port list. Because `Contains` is used on the array, the file probably needs System.Linq.

The test helper's `Connect` has to send an Origin header, defaulting to the launcher's. The test should pin down four things: a foreign origin gets a Close frame; a command sent while the pty is moved away does nothing; the same command opens the port once the pty is back; and a second connection that opens and closes leaves "DTR=1 RTS=0" with the port still open.